ProjectCornersToMesh is only checked against a flat, tilted terrain mesh, so nothing shows it behaves on real, uneven ground. When the mesh bends and a face's corners land on different triangles, the copied "site" must still have every corner exactly on the mesh. It should keep that shape even if the faces end up twisted rather than flattened. The original must stay where it is.

The current test builds a quad mesh whose four vertices lie in one plane, z = 0.25x. The corners at x=4 sit past the mesh edge at x=3, and the test expects 0.75 for them, which suggests they go to the nearest point on the mesh. With a single plane, every projected face stays planar. So an implementation that fits or keeps planar faces would pass just as well as one that honours each corner, and the test cannot tell them apart. I want a mesh whose quad is not planar: 0,-1,0 / 5,-1,0 / 5,2,1.5 / 0,2,0. Its two triangles give z = 0.5(y+1) on one side of the diagonal and z = 0.3x on the other, and both faces' corners fall inside it.

Working the corners through, I expect Z values 0, 0.5, 0.6, 0, 0.5, 1 in vertex order. No single plane fits any of the faces, so they come out twisted. I also want to pin the copy's bounding-box top at 1, so the surface really reaches the highest corner instead of being flattened or clipped below it. The check that the original's bottom stays at 5 and that a separate copy named "site" exists should remain. This mesh drops the off-mesh case, and I still need to check whether the command code handles twisted faces when building the copy.